The enumerator bridges in Aspose.WrpGen.Generic all refer to their wrapped interface through an alias with a generic, meaningless name, such as IEnumerator_1_t or TImpl. The name says nothing about which element type is being enumerated. Reading one of these files, or searching across them, does not tell you whether you are looking at the Technique bridge or some other one without checking the using line. The aliases should say what they stand for, for example naming the element type, so each bridge reads on its own. The bridge's behaviour should not change.

This bridge wraps IEnumerator<Technique> from the Collada file parser. It aliases that type as IEnumerator_1_t and uses the alias everywhere. The MoveNext entry point casts the GCHandle target to it. The two cast entry points use it for an `as` conversion, and btp_IsAssignable uses it in an `is` test. The type-query entry point passes typeof of it to GenericMarshaler.FromObjInstance. The same IEnumerator_1_t name appears in the CadHatchPatternData and CF2LineTypeDefinition bridges, and the InputLocalOffset bridge uses TImpl. So the one identifier means something different in each file, which is exactly what makes them hard to tell apart.

I will rename the alias to TechniqueEnumerator. The name follows the element type, so each file's alias is unique and reads naturally at every use site. The other bridges get the matching treatment: CadHatchPatternDataEnumerator, CF2LineTypeDefinitionEnumerator and InputLocalOffsetEnumerator. I could drop the alias and write the full generic type inline, but that would stretch every cast and typeof expression to a long namespace path. A per-file alias keeps the call sites short and still tells the reader what they are looking at. I am also leaving the local names _this and _cast, and the comments, as they are. They are not the confusing part, and keeping them limits the edit to one identifier.

This must be a pure rename. The alias is file-scoped and resolves to the same closed generic type, so typeof, `as`, `is` and the explicit cast all behave as before. The status codes stay identical: 1 on success, 2 when the handle target is not this enumerator type. The null-input difference between the two cast entry points is kept. So is the lack of exception handling in btp_IsAssignable, which is not the subject here. Every occurrence in the file has to be replaced, or compilation fails on the leftover name. That makes the compiler a complete check that nothing was missed. I should also confirm that no other file refers to these aliases, though using-aliases cannot leak out of their file.

Testing needs nothing new beyond a build. If existing bridge tests cover MoveNext, the casts, assignability and the type query, they should pass unchanged. Those checks should include that the returned type is still IEnumerator<Technique>, and that a non-enumerator handle target still yields 2.